The NetPay receipt builder no longer compiles against the current result and receipt-line types. The check that decides whether a receipt can be built still asks for an approval by the result's class. The receipt lines are still built with a named argument for bold text that the line record probably no longer accepts. The builder should compile again and behave as before. Approved sales, cancellations and reprints produce a receipt. Anything else produces none. The TOTAL line stays bold and centered, and the other lines keep their current formatting.

Today `SePuedeArmar` returns true when the result is non-null and its `Clase` matches `ClaseResultadoNetPay.Aprobada`, `Cancelacion` or `Reimpresion`. Every `LineaComprobanteNetPay` in the builder is created with the named arguments `Destacada:` and `Centrada:`. That covers the masked account number, the TOTAL line, and the lines from the `Adicionar` and `Etiqueta` helpers. Several sibling files need the same kind of repair, where named arguments no longer match record parameter names. So I read this as a naming mismatch, not a change in behaviour. The line record's flag for emphasis is probably called `Fuerte` now, and approval is probably best read from the result's own `Aprobada` member, not from an enum case.

I'll rename every `Destacada:` to `Fuerte:` and keep the same true/false values. The TOTAL line stays emphasized and centered, the account-number and labelled lines stay plain and left-aligned, and `Adicionar` lines stay plain and centered. In `SePuedeArmar` I'll test `r.Aprobada` directly and keep the `Clase` pattern for `Cancelacion` and `Reimpresion`. The `is … or …` pattern binds tighter than `||`, so the grouping is right. The null check still comes first and short-circuits. I prefer the `Aprobada` member to keeping an enum case that may not exist. It also keeps the rule tied to how the result itself defines approval. I still need to confirm that `Aprobada` means the same thing the old class check did.

Tests should pin down a few cases. `SePuedeArmar` is false for null and for a declined result, and true for an approved sale, a cancellation and a reprint. The built lines keep their formatting: TOTAL is bold and centered and shows a minus sign in the cancellation variant, and the account line is neither bold nor centered.